When packing a level, the random nonce padding is sized wrongly, so the plaintext (data, length, nonce, hash) often does not come out as a whole number of cipher blocks. Packed output should always line up with the cipher's key length, so encryption and later unpacking work reliably.

Right now restSizeInBytes is computed from packet.LenghtInBytes plus the short length field, the int nonce and cryptoHash.HashLen, taken modulo chipher.KeyLen. That is wrong in two ways. The bytes actually placed in bytesToSendList are dataToPack, so the size should come from dataToPack.Length, not the packet's own length field. Also the modulo gives how far the total overruns a block, but the padding has to be what is missing to reach the next block. Padding by the overrun only aligns things by chance.

So I base the sum on dataToPack.Length and then turn the remainder into (KeyLen − rest) % KeyLen. The outer modulo matters: when the total is already aligned the padding must be zero, not a full extra block. The nonce stays four bytes plus this amount. The unpacking side probably reads the nonce length back from the same layout, so it still needs a look. A test should check that the packed length is a multiple of KeyLen for several data sizes, including one already aligned.